When a game script throws during a night test, the engine logs the exception and carries on, so the test still passes and the bug goes unnoticed. Any test whose run logs an exception should fail, so that silent script errors surface in the suite.

Today NightTest's constructor points PlayerPrefs at a temp file, deletes it and calls restart(), and nothing more. Output written to the console goes straight through and is never inspected. Because the engine catches a script's exception, logs it and keeps running, a test that drives a broken path (for example a MazeDoor invoke firing after its maze has been recycled) finishes green. Rather than touch every test or the engine's catch, I want the base class to capture Console output for the whole test and check it at the end. xUnit calls Dispose after each test, so I make NightTest IDisposable. The constructor saves the original Console.Out and swaps in a StringWriter. Dispose puts the original writer back and asserts the captured text does not contain "Exception".

The writer is restored before the assert, so a failure does not leave later tests writing into a dead log. The match is a plain substring, so any ordinary log line holding that word would also fail a test. I should probably check that nothing in normal play prints it. New tests should cover paths that used to throw quietly: a sound started right before pausing, and leaving a maze right after passing through a door. The second one probably needs MazeController to cancel the doors' pending invokes when it recycles a maze.